The tests fake server-side events by editing the fake server's rows directly: setting the king, the throne war's state, titles and logins. They should drive the fake server through its own operations instead, so tests exercise the paths a real game sees. Here, the Crown helper should end the throne war properly, or restart it with no king.

Crown currently calls game.Server.Handlers.CrownKing(1, uid). That sets kingdom 1's king and nothing else, and the wonder's state is not touched. Other tests now move the throne war through its schedule with a call that takes the kingdom, a state ("protected" or "fighting") and a king uid. Crown should use that same entry point so the wonder row is consistent. A crowned king means the war is over and the wonder is protected. No king means the war is running again with uid 0. I pick the state from the king flag rather than adding another parameter, because every caller only wants crowned or uncrowned.

The rest of Crown stays as it is. It still opens the alliance button so the next reply carries the rows, waits until DB_Wonder's KING_UID is the player's uid exactly when the king flag is set, and closes the dialog. The doc comment needs rewording to describe the restart case. Crown's existing assertion already checks the king. I should also check whether anything else still calls CrownKing, since it may be left unused.